Clicking the splash screen a second time while it is already moving on can open the follow-up menus twice. The name typed into the new-player field may be lost, the splash can stay around, and Escape may not bring up the "really quit?" prompt. Each menu should open exactly once after the splash, the splash should go away, and Escape should then ask to quit. A profile folder whose only profile is corrupt should behave the same way.

The Skip button calls SplashMenu.ClickSplash on every click. A second click while the splash is already advancing probably starts the follow-up flow again. That can stack a second NewPlayerMenu (or DifficultyMenu) over the first and reset the NameField. It can also leave the splash in place, so the menu stack no longer matches what Escape expects. Disabling the Skip button would only cover clicks. The splash's own timer can also advance it, so I'd rather make the advance itself run only once, whatever triggers it. I'm also marking SplashMenu, MainMenu and SettingsMenu as covering the menus below them, so the menu under them is treated as hidden. Other callers of Menu may need a look.

The corrupt-only-profile path probably reaches the new-player menu by a different route and needs the same once-only guard. My new test clicks Skip twice 0.3 apart, types "Bob" and waits. It then checks, in order, that NameField still holds "Bob", that SplashMenu is not found, and that after the OK clicks Escape shows PromptMenu's quit text. A second test in ProfileTests, which writes garbage into the only profile, should end at the same prompt.